The multi-argument constructors of the streamed response wrappers (StreamedChatResponse2, StreamedChatResponse and GenerateStreamedResponse) silently discard events. If an event object is passed in but its type discriminator is missing, because the inner part is absent or the type was never set, the wrapper ends up with that variant set to null, as if nothing had been passed. Callers who build events by hand, or receive payloads without the discriminator, lose data with no error. Only an event whose discriminator is present and names a different event type should be discarded.

Each of these constructors takes one nullable argument per variant and assigns each to its property only when a check passes. In StreamedChatResponse2 the check is that `Value1?.Type` equals the matching ChatStreamEventTypeType member, for example MessageStart for the message-start argument. Because the comparison uses null-propagation, it is false when the argument is null, when its Value1 is null, or when Type itself is null, and in each case the property becomes null. For a null argument that makes no difference. For the other two cases it throws away a real object.

The cause is that equality against an enum constant treats "unknown" the same as "wrong". The intent of the check is probably to keep a variant from sitting in the wrong slot. An event with no discriminator isn't in the wrong slot. Its discriminator is simply unset, and the argument's static type already says which variant it is. Dropping it loses data the caller handed over explicitly, with no error.

I want the rule to be: keep the argument unless its discriminator is present and names another type. The pattern `is null or ChatStreamEventTypeType.MessageStart` expresses that directly in one expression per property. It keeps each line the same shape as before, which matters because these constructors are uniform and probably generated from the same template. I considered dropping the check entirely, but that would let an event whose discriminator contradicts its slot through, and the existing behaviour for that case looks deliberate. Filling in a missing discriminator instead would change the caller's object, which a constructor shouldn't do.

On edge cases: a null argument still yields a null property, because the whole chain evaluates to null, the pattern matches, and the assigned value is the null argument itself. A null Value1 and a null Type are now both kept. A Type that matches is kept as before. A Type that mismatches is still dropped to null. The implicit conversion operators below each constructor assign the property directly and never ran this check, so they are untouched. Since the constructor now agrees with them for events without a discriminator, the two ways of building a wrapper are more consistent.

The same flaw exists in two other wrappers. StreamedChatResponse checks `Value1?.EventType` against ChatStreamEventEventType members across its eight variants. GenerateStreamedResponse does the same against GenerateStreamEventEventType for text, end and error. I'm applying the identical pattern to every assignment there, so no variant keeps the old strict equality. Other union wrappers in the project may use the same style of check and still need a look. If this code comes from a generator template, the template needs the same fix or it will bring the strict check back.

Tests should cover four inputs per wrapper, or at least one representative variant of each: a null argument gives a null property, an event with no discriminator is kept, an event with the matching discriminator is kept, and an event whose discriminator names a different type comes back null. It is worth a case with several arguments supplied at once, to confirm that each is filtered independently. A case for an event with a null Value1 would also help, if that type allows it.